The AMD interop types cover adapters, crossfire and overdrive levels, but nothing describes the displays attached to an adapter or the card's live activity. We cannot list which displays are connected or mapped, or read the current engine and memory clocks, voltage, GPU load and bus state that the driver reports. Add managed layouts for those two driver records, matching the native byte layout exactly. The driver-allocated display list is copied record by record, so any size mismatch would garble every entry after the first.

The interop layer being added declares ADL_Display_DisplayInfo_Get with an out IntPtr. The driver allocates that list through the memory callback, and a managed wrapper copies it into an array and frees it. There is no managed struct for those records yet. The monitoring path also needs the performance-activity record, which is probably filled in by an Overdrive5 current-activity call. So I need two sequential layouts whose Marshal.SizeOf equals the native size, because the copy strides through the native block by that size.

For the display record I am using ByValTStr with SizeConst 256 and CharSet.Ansi for the two names. That keeps the 256-byte character arrays inline and yields strings directly. Declaring them as byte arrays would also marshal, but every caller would then have to trim and decode them. The record starts with ADLDisplayID, which must be four ints inline. I still need to check that the existing definition really is. The expected size is ten ints plus 512 bytes, 552 bytes in total. DisplayInfoValue uses bit 0 for connected and bit 1 for mapped. The activity record is ten plain ints, 40 bytes, with clocks in units of 10 kHz, so callers divide accordingly. Its Size field probably has to be set by the caller before the call.

A test should pin Marshal.SizeOf to 552 and 40. It should also check Marshal.OffsetOf: DisplayName at 20, DisplayType at 532 and DisplayInfoValue at 548. That guards against a change to ADLDisplayID or the CharSet silently shifting every field.